The public methods on OpaqueDescriptor have parameters called param0 and param1. In createDescriptor(String, Connection) and getClass(Dictionary), nothing in the signature says which argument is the type name, which is the connection, and which is the type map. IntelliSense, generated docs and readers of the method bodies all get these placeholder names. I want descriptive parameter names on these methods, matching the clean-up going on elsewhere in the oracle.sql and related namespaces. Behaviour, exceptions and lookup order must stay exactly as they are. Only the names callers and maintainers see should get clearer.

OpaqueDescriptor.createDescriptor takes a String and a java.sql.Connection named param0 and param1. It raises SQLException 60 ("Invalid arguments") when the string is null or empty, or when the connection is null. It then builds a SQLName from the string and the connection cast to oracle.jdbc.OracleConnection. It asks the connection for a cached descriptor under the parsed name. If none is cached, it creates a new OpaqueDescriptor and stores it with putDescriptor. getClass takes a java.util.Dictionary named param0. It tries up to six spellings of the type name against that map, and the first non-null hit wins.

The problem is only readability. The placeholder names carry no meaning, so the method bodies are hard to follow. This is worst in getClass, where param0.get(...) appears six times and the reader has to remember it is the type map. Anyone calling createDescriptor from C# also sees param0 and param1 in tooling. The same kind of rename is already happening in neighbouring code: INTERVALYM's toBytes and toString now take value and bytes, setPhysicalConnectionOf takes conn, and the NLSCharacter XML name helpers take xmlName, sqlName and escapeMode. OpaqueDescriptor should follow.

I'll rename the parameters in place: name and conn for createDescriptor, and map for getClass. I'll then update every use inside the two bodies. The bodies already use conn-like and name-like locals, but name_ and sqlNameObj don't clash with the new names. I considered only adding doc comments that explain param0 and param1. That leaves the bodies as opaque as before, and it doesn't match what the other files are doing. Introducing wrapper overloads would also be wrong, since it adds API surface for no behavioural gain.

The logic must not move at all. The null and empty check, the cast to OracleConnection, caching by the parsed name rather than the raw string, and the InvalidCastException when another descriptor kind sits under the key all stay exactly as written. So does the order of the getClass lookups: plain getName(), the bare type name when the user name equals the schema, then the quoted forms. The s_parseAllFormat short-circuit also stays. The only edge case I can see is at the language level. C# callers that pass these arguments by parameter name, and any reflection that reads parameter names, would see the new names. I should search the project for named-argument calls to createDescriptor or getClass. Positional callers are unaffected.

One comment inside these methods still refers to param0: the note that the cache key is the parsed name rather than param0. After the rename it points at a name that no longer exists. It is worth a look so it stays consistent with the signature. The other files in this clean-up handle their own bodies, and I don't need to touch anything else for OpaqueDescriptor.

Tests should show that nothing behavioural changed. They should cover these cases:
- createDescriptor with a null name, an empty name or a null connection still raises SQLException 60.
- Two names that parse to the same SQLName return the same cached descriptor instance.
- getClass still prefers the plain getName() key over the later spellings.
- getClass still stops after the first two spellings when s_parseAllFormat is false.

If any C# code calls these methods with named arguments, a compile check of the whole solution is the real guard.